The glitter setup in PopupAchievement clones v_Glitter through a redundant cast to Component before reading its gameObject. Similar redundant casts appear elsewhere in the code. They add noise and can trigger compiler or IDE warnings. The code should read cleanly and behave exactly as it does now.

In PopupAchievement, the glitter loop builds nine extra Animation2DRandom instances. It writes ((Component)v_Glitter).gameObject, instantiates that, casts the result to GameObject, and fetches the component. The upcast to Component is probably a no-op. If Animation2DRandom derives from MonoBehaviour, gameObject is reachable on v_Glitter directly, so the cast only adds clutter. I'll confirm the class hierarchy to be sure. I'm keeping the (GameObject) cast on the Instantiate result. That call probably returns UnityEngine.Object, so that cast is still needed.

This is one piece of a wider cleanup. AudioControl, Container and TabView drop the same kind of redundant casts, and other files probably do too. I'm avoiding any restructuring, such as a generic Instantiate overload, because the goal is pure noise removal with identical behaviour. There is nothing new to test. A check that the popup still spawns ten glitters, all parented and positioned like v_Glitter, would pin down that the behaviour is unchanged.